The save button is our unsaved-changes indicator, but it doesn't reliably light up after edits such as adding a video or image clip to the timeline. Every real edit should mark the project as unsaved and nothing else should. Frame stepping and snapping should also stay on the export rate, not follow each imported video's fps.

Right now, enabling `btnSaveProject` happens inside `UpdateClip`. That ties the unsaved mark to a redraw helper, not to actual edits. It probably fires during drags and refreshes that change nothing, while edit paths that skip `UpdateClip` never set it. The paths here that add a video clip, add an image clip, and the block around line 237 all end with `UpdatePlayheadVisualPosition`, `DrawAllClips` and `RenderRequested`, never `UpdateClip`. So I set `btnSaveProject.IsEnabled = True` explicitly in each one and take it out of `UpdateClip`.

Marking it in the `RenderRequested` handler instead would be wrong. That handler also runs for playhead moves. So the handler only marks unsaved when the sender is not the timeline. The timeline's own edits have to mark themselves, which is why each one here sets the flag directly. Resize and drag ends, paste, delete, fades and the TTS batch actions need the same treatment. A failed save should leave the button enabled.

The video-add path also overwrites `timelineFrameRate` with the clip's fps, falling back to 30. Frame stepping and snapping then drift away from the 30 fps export. I drop that assignment and the resets in the load and new-project functions, and initialise the field to 30 where it is declared.

Tests should check three things. Adding a clip enables save. Seeking alone does not. Importing a 60 fps video leaves frame stepping at 1/30 s.